The chest timer length (10800 seconds) and the full unlock cost (40) are typed directly into several places in the chest logic: where a new chest starts unlocking, where the time left is worked out from the saved activation time, and in both places that compute the instant-unlock cost. Tuning the chest means finding and editing every copy, and missing one makes the timer and the price disagree. Both values should each be set in one shared place, with the chest behaving exactly as it does now.

Right now a new chest gets a `ChestState` with a `TimeSpan` of 10800 seconds. On resume, the time left is the saved `activationTime` plus 10800 seconds, minus `DateTime.UtcNow`. The unlock cost is `Mathf.CeilToInt(remainingTime / 10800f * 40f)`, once when the state is persisted and again in the ticking update. That is four literal copies of two numbers that have to match. If the duration in the `TimeSpan` ever changed but the cost divisor did not, the price would scale against the wrong length.

I'll point all four sites at `Constants.CHEST_DURATION` and `Constants.CHEST_COST`. The project's `Constants` class is the natural home for these. Putting them in fields on this class would keep them local, but it would hide them from anything else that needs the chest length. I still need to confirm that both names exist there with the current values, 10800 and 40.

Types need care. `new TimeSpan(0, 0, seconds)` takes an int, so `CHEST_DURATION` has to be an int. In the cost formula the old `10800f` literal forced float division. With an int constant, the division only stays fractional if `remainingTime` is floating point. The `(int)` cast on it elsewhere suggests it is, but I'll check, because integer division there would collapse the cost to zero or the full amount. The comment above the ticking update still quotes 40 and 10800 as examples. That stays accurate while the values are unchanged, but it would go stale if someone tunes them. A test should check that a fresh chest reports the full cost, that half the duration remaining costs 20, and that the resume path computes the same remaining time as before.